With the marker fixed in the view, moving it left past the left edge shifts the chart so the marker stays visible. The horizontal scroll bar stays where it was, though, so the bar and the chart disagree. The next scroll then jumps from a stale position. The bar should follow the view.

When the fixed-marker checkbox is on and the marker leaves the visible range, the marker-move code computes diff as MarkerPosition minus the integer axis minimum. It adds that diff to both axis Minimum and Maximum, then calls updateMarker. Only the chart axis moves. currentTime, which probably drives the horizontal scroll bar, keeps its old value, and the bar is never refreshed. So after the jump the axis and hScrollBar1 point at different times. I'll add diff to currentTime and then call updateHorizontalScrollBar. I'd rather keep currentTime as the single source and let the existing bar update derive Value from it than set the bar's Value directly here.

The test should open the step sample and set page sizes. It should move the marker right twice, then drag the bar so the view starts past the marker (to 5). Dragging means raising Scroll before setting Value, as .NET does. With the fix checkbox on, one left click should leave the marker at 1, the axis minimum at 1 and the bar's Value at 1.